The plate list form does not build because `DeptKey` and `table` are each declared in more than one of its partial class files. The form should compile again. Its grid queries and the permission-group enable/disable button should also have a working source view from the start, not a null one.

`Form_PlateList` is split across partial files. This file declares a public static `DeptKey` and a private static `table` initialised to null, and the other part declares both again. Duplicate members in one class stop the build. Apart from that, while `table` is null the enable/disable handler `barLargeButtonItem12_ItemClick` skips its work, because it checks `table != null` first. So the toggle button does nothing until something assigns the field.

I'll keep a single declaration of `table` in the other part. There it gets the default "V_Park_PlateList_Query q", because the area-number filter refers to `q.personId` and needs that alias. I'll drop the copy here. `DeptKey` is going away from both parts, so every remaining reader or writer of it probably needs a look. `table` stays static, so all instances of the form still share it. A test should pin down that the project builds, that the toggle button acts on a freshly opened form, and that the grid query keeps the `q` alias.